Pressing the back key on the game board does nothing today; it should offer the exit prompt so players can leave, rate, or find more games. Finishing a level should also show an interstitial ad, so that ads actually run during play and earn money.

Right now this controller's Start just calls ShowMainDialog, and there is no per-frame input handling. The level-complete path clears seaStars and then moves on to the next level or the final-level branch without any ad. The other pieces (the GameSettings object, the ad mediators, the shop dialog) are being wired into the host, so here I only need to call into GameSettings. I'll add an Update that watches for KeyCode.Escape and calls GameSettings.ShowGameExit. It has to be guarded by UIModalDialog.IsOpen so that back inside an open dialog doesn't stack an exit box on top of it. Those dialogs probably handle back themselves, but that still needs a check.

For the ad, I'll call GameSettings.ShowInterstitial right after seaStars are cleared. That way it fires once for every solved level, including the last one. Tests should pin down two things. Back on the board brings up "EXIT GAME", and each button does its own action. Solving a level shows the interstitial and mutes music until the ad is closed, and then a new ad is loaded again.